The Color32 node registry no longer matches how the other node registries build their `UdonNodeDefinition` entries. Every entry passes its trailing boolean as `eventOnly:`. Sibling registries use other labels for that same slot, such as `isExtern:`, `extern_method:` and `containsQueryableMethodDefinitions:`, and those are being aligned to one name as well. While the labels disagree, the registries cannot all build against a single constructor signature.

The wanted outcome is that the Color32 registry builds against the shared signature and uses the same label as the others. Every entry must keep exactly the boolean it has today, so the node graph behaves as before.

Right now each entry in the Color32 registry ends its `UdonNodeDefinition` call with three empty arrays and then a named boolean, `eventOnly: true` or `eventOnly: false`. The same applies to the trailing `Variable_UnityEngineColor32` entry, whose value array holds `false, false, null` before the flag. A C# named argument has to match the parameter name in the constructor exactly. So this file compiles only against a constructor whose last parameter is literally `eventOnly`.

The sibling registries that change alongside this one are being settled on `isStatic` for that slot. They currently use `isExtern`, `extern_method` or `containsQueryableMethodDefinitions`. In one of them the array parameters are also being relabelled from `externs`, `keywords` and `extraData` to `eventNames`, `synonyms` and `nodeValues`. I should still check the constructor itself to confirm that its final parameter is named `isStatic`. Once that holds, `eventOnly:` is simply a name the compiler will reject, and the problem is purely about the label, not about behaviour.

I could drop the label and pass the boolean positionally. That would survive any future rename, but it turns a bare `true` or `false` at the end of a long call into an unreadable magic value. Adding a constructor overload that still accepts `eventOnly` would keep this file untouched. It would also leave two names for one concept, which is exactly the drift being cleaned up. So I will rename the named argument to `isStatic` on every entry here. The array arguments in this file are already positional, so they need no change.

The main edge case is keeping every value intact. Each entry must keep the boolean it already carries: `Equals`, `Lerp`, `LerpUnclamped`, the `ToString` overloads and all setters stay true. The `GetHashCode`, `GetType`, constructor, getters, `op_Implicit` and variable entries stay false. A few of these pairings look surprising next to the name `isStatic`, for example `ToString` marked true and `op_Implicit` marked false. Whether each flag is right per member is a separate question that deserves a look afterwards, but it is not part of this rename. Mixing a value audit into a mechanical rename would make both harder to review. In the variable entry I need to take care to rename only the trailing flag and leave the `false, false, null` node values alone.

Beyond this file, every other registry under `VRC.Udon.Graph.NodeRegistries` that still uses an old label needs the same treatment, or the build stays broken somewhere else. A project-wide search for each old label is the reliable way to find them. I should also check any code generator that emits these registry files, so it does not reintroduce the old names on its next run.

A successful build is the first check. Beyond that, a test should look up a handful of Color32 definitions by their full names and assert that the trailing flag is unchanged. Good choices are `__Lerp__…`, `__get_r__SystemByte`, `__set_r__SystemByte`, `__ctor__…` and `Variable_UnityEngineColor32`. That test pins down that the rename moved no values. The same test should also confirm that the variable entry's node values are still `false, false, null`.